The enemy scripts — the turret sub-part, the turret, the boat, the train tank and others — call the spawn, sound and effect managers with bare integers. Examples are 4 and 15 for the missile and its twinkle, 5, 8, 10 and 13 for enemy kinds, 17 for the hit-score index, 20 for the tank death sound and 1 for the explosion. Nobody can tell what these numbers mean without opening the manager tables, and a renumbering would silently break them. The calls should name what they refer to, and every enemy should keep behaving exactly as it does today.

Right now the turret sub-part takes its HP from HP_TypeOfEnemy(5), which is the turret entry. It fires by spawning 4 and then 15 from its fire point. It returns itself to pool 10 in Rest. On death it plays sound 20, spawns boom effect 1 and scores with Score_TypeOfEnemy(10, 0). On a non-lethal hit it scores with (10, 17). The comments try to explain these numbers ("type 5, the turret entry", "type 10"), which shows the numbers alone don't carry the meaning. Turret, Boat and Train_Tank repeat the same pattern with 5, 8 and 13.

The named values already exist. EnemyType has entries such as Turret, Boat, Train_Tank, ESub_Turret, EnemyMissile, EnemyMissileTwinkle and TypeScore_Hit. AudioState has EnemyDie_Tank and EnemyAttack, and BoomType has No2_Tank. So I'm going to replace each literal with the matching enum value cast to int at the call site. I considered changing the manager methods to take the enums directly, but that would widen the change into the manager signatures and every other caller. Casting keeps the method signatures and the values passed exactly as they are, which is the point.

The real risk is picking the wrong member: any cast whose ordinal differs from the old literal quietly changes behaviour. I need to check that Turret is 5, Boat 8, ESub_Turret 10, Train_Tank 13, EnemyMissile 4, EnemyMissileTwinkle 15 and TypeScore_Hit 17. I also need to check that AudioState.EnemyDie_Tank is 20, EnemyAttack is 24, and BoomType.No2_Tank is 1. The sub-turret deliberately uses the Turret HP entry but the ESub_Turret pool and score slot, so I must keep that asymmetry rather than "fix" it.

Some second arguments are not enemy-type ids at all: the kill-score variant 0, and Turret's i_myType comparisons against 4. I'll leave those as they are. The same replacement has to go through Turret, Boat, Train_Tank and the other enemy scripts so the codebase is consistent.

A useful test asserts the underlying integer value of each enum member used here against the old literals. That way any future reordering of EnemyType, AudioState or BoomType fails loudly. Beyond that, spawning each enemy, hitting it once and killing it should produce the same HP, projectiles, sound, effect, pool return and score as before.